Starting the player straight into a dungeon scene from a fresh save goes badly today. The battle expects a tank and a dungeon already chosen in the save, and nothing warns that they are missing. The player should refuse such a start with an error exit and tell the user how to get a valid save first.

Main only checks that the named scene exists, via Engine.HasScene, and then loads it. The battle scene reads the selected tank and dungeon from wboglobal.GData, and the screens that set them are not part of that scene. With a new save, selectedDungeonDBID probably points nowhere and the player has no tank, so the battle starts broken. I'll add a second guard after the unknown-scene check. For scene names starting with "dungeon", it requires data.IsPlayerHaveTank() and that StaticDb.Instance.dungeon contains selectedDungeonDBID. If either is missing, it returns 1 with a message naming the steps: selecttowerset, choose tank 44, choose dungeon 2, then press Start.

Refusing is better than filling in a default tank and dungeon, because that would hide what the save really holds. The prefix check keeps menu scenes loadable from any save. A test should run Main with "dungeon02" on a fresh, saved PlayerPrefs with empty stdin. It should assert a return of 1 and that the output mentions selecttowerset.